Opening the Lote batch window should show one template card per template and add nothing until the user clicks a card. Today each card registers its page with the session and notifies the window as soon as it is built, so the session starts out with unwanted pages. The card code also uses unclear names that make this hard to see. Pages should be added only on click.

Right now ImageCard's constructor ends by calling ApplySelection, the same method OnMouseDown uses. ApplySelection registers the card's PhotoPage with the session through AppHelper.hk.ju(GetItem(), AppHelper.hk.ayk()) and then calls the owner's acd. The names are unclear, and the owner is typed through a BatchRunner alias that just means BatchWindow. BatchWindow.LoadTemplates builds one ImageCard for every template of the session's service, so the constructor call adds one page per template and fires the owner callback before the user has done anything. I remove the call from the constructor so that a page is added only from OnMouseDown.

I also drop the alias in favour of BatchWindow and move ApplySelection to the readable API: AppHelper.Session.AddPage with AppHelper.Session.Template(), then GetOwner().OnTemplateChosen. The order stays the same, register first and then notify, because OnTemplateChosen only refreshes actions and totals and needs the new page to be current already. ThumbnailItem gets the same alias cleanup and moves to OnSlotSelected and slotPanel, and other callers switch from GetPrintMode to Mode. Anything else that builds ImageCard and relied on the constructor adding a page probably needs a look. A test should check that a fresh BatchWindow's session holds no pages after the templates load, and that one click on a card adds exactly one page and makes it current.